Callers who want to store or send an object as a compact blob must today build a CmData document themselves, take its XML text and compress it by hand. We want one call that takes any object and returns its CmData form as gzip-compressed UTF-8 bytes, so every caller gets the same output.

CmDataWriter already exposes an XmlDocument and a Target implementing ICmSerializationTarget, so the document-building part exists. What is missing is a single entry point that picks the member name, serializes, and compresses. I'll add a static method on CmDataWriter itself rather than a separate helper class, because the writer owns both the document and the target. The member name comes from CmDataFormat.ContractName of the value's runtime type, so a reader can probably tell what it is unpacking. A null value is rejected early with ArgumentNullException, since there is no type to name. I take the document's OuterXml, encode it as UTF-8 and write it through a GZipStream over a MemoryStream. The gzip stream must be disposed before calling ToArray, otherwise the trailer isn't flushed and the bytes are truncated.

Callers doing this by hand should probably switch to the new method, but that still needs a look. A test should decompress the output, parse the XML, check that the member name equals the contract name, and check that passing null throws.